The Android app project does not compile cleanly. The main activity reaches the Bluetooth setup through a name that no longer resolves, and it imports namespaces it does not use, some of which may no longer exist. It should build and still initialise Bluetooth before the app loads.

The activity is declared inside namespace EarPhone.Droid, and the Bluetooth class lives in that same namespace. It now registers itself with the Forms DependencyService through an assembly attribute. Inside that namespace the simple name Bluetooth binds to the class, so Bluetooth.Bluetooth.Init looks for a nested member that does not exist. The using for the EarPhone.Bluetooth namespace does not help, because names in the enclosing namespace are found before anything a using directive brings in. I could fully qualify the call as EarPhone.Droid.Bluetooth.Init, but the short name Bluetooth.Init is unambiguous here and reads better. The call stays before LoadApplication, so the shared code probably gets an initialised instance when it asks for one.

While I'm here, I'm dropping the imports the file never uses: ZalleNor.Utilities, the Forms controls namespace, Java.Nio.Channels, and the static import of BluetoothClass. The static import pulls in nested type names that could clash with other names in the file. ZalleNor.Permissions stays, although PermissionManager.Init is called by its full name and does not need it. I still need to check whether the removed namespaces are referenced anywhere else in the project. The test is a clean build, plus a launch that confirms Bluetooth comes up before the first page.